Two things are broken in the example host now that the level scenes build real content. First, doors never open when the player ship flies up to them. Second, robot drops come out as the wrong items, or as nothing.

The robots' drop code reads the GameManager's item prefab list by slot: shield, then energy, then the five items that runaways drop (ammo, Falcon, Hunter, Creeper, Devastator missiles). The list it gets is instead the whole item catalogue in ItemType order.

Doors should open as the ship approaches, and each drop should match its slot. Every item prefab should stay loadable by name, as before.

Today the GameManager prefab setup assigns `LevelScenes.ItemPrefabs()` straight to `gm.m_item_prefab`, so the array is indexed by `ItemType`. The robot drop code treats that array as a short, fixed-order table: shield, energy, then the five runaway drops. As long as `ItemPrefabs()` returned an empty array nobody noticed. Now that it returns real prefabs, slot 0 is whatever ItemType 0 happens to be, and the drops are wrong.

The doors have a similar story. The player ship gets a Rigidbody and a solid `SphereCollider` of radius 1 on its own layer. Nothing on the ship sits on `PLAYER_TRIGGER`, which is the layer the doors' trigger spheres listen for, so they never see the player.

For the items, I will keep the full catalogue in a local `items` variable and build `m_item_prefab` from an explicit list of seven ItemTypes, mapping each through `items[(int)t]`. I prefer spelling the ItemTypes out over reordering or trimming the catalogue itself. Other code still needs the catalogue indexed by ItemType:
- the `Prefabs/` resource registration should still cover every item prefab;
- the `entity_item_<name>` loop for `KEY_GENERIC`, `POWERUP_SHIELD` and `WEAPON_DRILLER` looks prefabs up by `(int)drop`.

Both must switch from `gm.m_item_prefab` to `items`. Otherwise they would index into the seven-slot table and register the wrong objects or none at all. A comment on the new list will record why that order exists.

For the doors, I will give the ship a child "PlayerTrigger" at its origin on `PLAYER_TRIGGER`, holding a trigger sphere of radius 2. I am not moving the ship's body collider onto the trigger layer. That collider has to stay solid and keep colliding with level geometry and projectiles under its current layer rules. A separate, larger trigger also lets a door react slightly before the hull touches it. The child sits under the ship's Rigidbody, so Unity should treat it as part of that body, which trigger contacts need.

The layer matrix also has to change. Its entry currently pairs `PLAYER_TRIGGER` with `PLAYER`, which would make the new child overlap the ship's own body collider. Pairing it with `BUILTIN_2` instead should restrict it to the door triggers. That only works if the door trigger spheres really live on `BUILTIN_2`. I still need to check that in the door prefab construction before trusting it.

Edge cases on the item side:
- The lookup `items[(int)t]` indexes directly. If `ItemPrefabs()` ever returns fewer entries than the highest of those seven ItemTypes, it throws. I need to confirm the catalogue is full length, unlike the key loop, which guards with `ElementAtOrDefault`.
- A null catalogue entry would leave a null drop slot. The registration skips nulls thanks to its `Where` filter, but the drop code probably does not.

A test should pin down the following:
- `m_item_prefab` has exactly seven entries, in the stated order, each the same object as the catalogue entry for its ItemType.
- Every non-null catalogue prefab is still registered under `Prefabs/`.
- `entity_item_key_generic` and its siblings still resolve to the right prefabs.
- The ship has a trigger child on `PLAYER_TRIGGER` with radius 2 and `isTrigger` set.
- The matrix entry pairs `PLAYER_TRIGGER` with `BUILTIN_2` rather than `PLAYER`.
- End to end, flying the ship toward a door makes it open.